The tech picker's faction dropdown breaks when an inactive faction comes before active ones in the faction list. Picking an option can throw, or it selects the wrong faction. When the picker opens, the dropdown can also show a different faction from the one whose tech is listed, which should be the local player's. Choosing an option should always show that faction's tech, and the dropdown should open on the local player's faction.

Today the code builds the dropdown by looping over every faction and adding an option only for active ones. It stores each factionId in indexToFactionId under the loop index i, which is the position in the full faction list. selectFaction then looks up the menu index the dropdown passes in. Once an inactive faction sits ahead of active ones, the two indices stop lining up. A menu index that was never stored throws a KeyNotFoundException, and one that was stored can map to the wrong faction. On top of that, initForFaction loads the local player's faction, but the dropdown's displayed value is not set there, so it can show a different faction from the one listed.

The fix is to key the map by option position: factionOptions.Count - 1 right after each Add. I prefer this to converting the menu index back inside selectFaction because the map then means what its summary says. After AddOptions, I find the entry whose value is the local player's factionId and set the dropdown to it with SetValueWithoutNotify, which avoids firing onValueChanged and running initForFaction twice. First() throws if the local player's faction is inactive, so that probably needs a check. A test should use a list with an inactive faction first, then assert that the picker opens on the player's faction and that choosing another option shows that faction's tech without throwing.